The in-app purchase flags (collections, item slots, the Brirario repairer tiers and Renvivo) are being moved to the Brirario/Renvivo names across GameManager and MerchandiseManager. Each flag should have exactly one definition on GameManager, so the project compiles and every part reads the same state.

This part of the partial GameManager class declares fourteen public static bools under the comment about IAP purchases: hasPurchasedCollection2 to 6, hasPurchasedItemSlot4 and 5, hasPurchasedBrirario through hasPurchasedBrirario6, and hasPurchasedRenvivo. The shop UI code and MerchandiseManager are switching from hasPurchasedAnni and hasPurchasedLauri to these names. My guess is that the flags are now declared in another part of the partial class, next to the rest of the purchase state. If so, keeping this block would make the compiler report duplicate members. I could delete the other copy instead, but I want one home for all purchase flags, and this block is the stray one. Before I delete anything, I need to confirm that every one of the fourteen names is declared somewhere else, including the collection and item slot ones. Otherwise those call sites will break.

I also need to check the renamed PlayerPrefs key. The crush-fail path now reads "hasPurchasedBrirario", so I must find out how values saved under the earlier key are handled. A test should confirm three things: the build succeeds, each flag resolves to a single field, and buying or restoring Renvivo and each Brirario tier still updates the checkmarks, prices and repair behaviour.